When the check-list print job cannot run, the user sees the shared "printer not configured" and "order does not exist" messages. These are too generic. An empty, filtered job is reported as a missing order. We want check-list failures to use the print-specific message codes, like the other print jobs.

Today the check-list executor asks printContext for GetDefaultCheckListPrinter. If none is set, it returns a NoPrintResult with QuokkaMessageType.PrinterNoConfig. When the builder returns false, the else branch returns OrderNotExist. The builder returns false when the order is missing, and also when no items survive filtering. So OrderNotExist is misleading in the second case: the order exists, there is just nothing to print. NotFoundOrderToPrint covers both cases. For the missing printer I am using NotConfigPrinter, the same code the cash-out executor now uses, rather than inventing another one.

Other print executors are moving off PrinterNoConfig and OrderNotExist to their own codes at the same time. I should check that NotConfigPrinter and NotFoundOrderToPrint exist in QuokkaMessageType. I should also check that QuokkaMessage.GetMessage resolves readable text for both. Otherwise the user probably gets an empty or fallback string.

A test should pin down two cases. With no default check-list printer, the result is a NoPrintResult carrying the NotConfigPrinter message. With an order whose items are all filtered out, the result carries the NotFoundOrderToPrint message.